When the game places its scene objects on the grid, each object picks one random free tile and then uses every placement try on that same tile. The last free tile in the list is never chosen. If that one tile doesn't fit, the object gets no placement even when other free tiles would work. Each try should test a fresh random free tile, and every free tile should be eligible.

Right now GameManager picks l_RandomIndex once, before the _PlacementTries loop, using UnityEngine.Random.Range(0, l_FreeTiles.Count - 1). Random.Range with int arguments excludes the upper bound. That means the last free tile can never be picked, and with only one free tile the call always gives index 0. Because the pick happens outside the loop, every iteration moves l_RefObject to the same tile and runs the same CanPlaceItem check. The retry count does nothing, and an object whose first tile is blocked ends up with l_FoundSuitablePlacement still false.

I'll move the index and tile selection inside the loop and use Count as the exclusive upper bound. Then each try draws from the whole free list. The existing Count > 0 guard keeps the index valid. I'm not removing tiles that were already tried, so a try can repeat a tile. That's acceptable for a random retry scheme and keeps the change small. The comments need to be rewritten to match. A test with a seeded RNG should check that objects still land on free tiles and that all free tiles can be chosen.